The review/feedback popup misbehaves in two ways. When sending a message fails, the popup closes and the user loses everything they typed, with no hint of what went wrong. Each time the popup is shown and hidden, the text-field change handlers also pile up instead of being cleaned up. Users should be able to retry a failed send with their text still there. Failures should be logged, and the handlers should not accumulate.

Today `OnEnable` hooks `MessageField`, `emailField` and `nameField` to inline lambdas that call `CheckButtonState`. `OnDisable` tries to undo this with fresh lambdas. A new lambda is not the delegate that was registered, so `RemoveListener` on `MessageField` probably matches nothing. Worse, the email and name lines in `OnDisable` call `AddListener`, not `RemoveListener`, so every disable adds another handler. I'll register one named instance method, `OnFieldChanged(string)`, which forwards to `CheckButtonState`. Then the same method reference can be removed symmetrically from all three fields. I prefer that over caching lambda fields because it is simpler and can't drift between enable and disable. The `closeButton` entry in `availableActions` is a dictionary assignment, so repeated enables just overwrite it and it needs no cleanup.

In `Callback`, the failure branch calls `OnCloseClick`, which throws away the user's message. I'll keep the form open and log the `responseCode` and response `data` with `Debug.LogError`. That leaves the text in place for a resend and gives us something to diagnose. `ZendeskPopup` has the identical failure branch and should get the same treatment. A test should cycle enable and disable several times, then edit a field and check that `CheckButtonState` runs exactly once. A second test should fire a failed callback and check that the popup stays open with the fields' text intact.